When a recorded property is replayed, the recorder looks it up on its sub-owner without regard to the merge context the target presenter is working in. It can therefore return properties that do not match what that presenter shows, especially during a merge. Replay should resolve properties in the presenter's own merge context.

Today the recorder cuts the property id from the recorded path after the last slash. It then asks the sub-owner for all of its properties through GetProperties with an always-true filter and wraps each pair in a new Property bound to forPresenter, cast to IPropertiesPresenter. Finally it calls Single on the name. No merge context is passed, so the property set probably comes from a default context rather than the one forPresenter edits. Under a merge, the match can then point at the wrong descriptor set, or Single can fail.

I will pass forPresenter.MergeContext into GetProperties, along with the overload's extra boolean set to false. What that flag controls still needs a check at its declaration. I keep the always-true filter and the Single lookup, so an id that is missing or duplicated still throws. Fixing it here keeps replay consistent with the presenter. A test should replay a recorded property under a non-default merge context and check that the resolved Property matches what the presenter shows.